The private handler for the render Status command is spelled "PlayerStaus", a typo. That makes it hard to find when searching for status handling and looks sloppy next to its neighbours. It should be spelled correctly, and the Status command must behave exactly as it does now.

The command dispatch in this namespace maps each CmdConst.Render value to a private handler: PlayerResume, PlayerPause, PlayerStop, PlayerSeek, and so on. The Status case calls PlayerStaus, which is missing a "t". The method builds a JsonResult with code 0 and checks whether player is null before filling in status. Nothing is broken at runtime. The name is simply wrong, so anyone grepping for "Status" misses the handler.

The fix is a plain rename of the method and its one call site in the switch. Because the method is private, the only reference should be inside this class. Still, I'll search the project for "PlayerStaus" to make sure nothing else, such as reflection or string lookups, depends on the old spelling. The body, the return type of byte[], and the command constant stay untouched. A test that sends the Status command and gets back the same JSON result as before covers this well enough.